The mock drive data and the tests that check it use model names like "Quavilor SSD 870 EVO 500GB" and "980 PRO 1TB", which copy real product lines, along with a realistic-looking serial. The fixtures should carry clearly fictional names and serials, with every test that compares them kept in agreement.

This test asks for UPDATE_ONE_INFO on disk 1 and asserts that BASIC_DISKINFO.MODEL equals "Quavilor SSD 870 EVO 500GB", next to the SATA interface and AHCI mode checks. The string comes from the mock drive fixtures. There the model name is built as "Quavilor SSD 870 EVO 500GB " plus an index, and other tests expect the same prefix. Those fixtures are being renamed to "Quavilor SSD Q5 500GB" for the SATA drive and "Quavilor SSD Q9 1TB" for the NVMe one. The SATA serial becomes "QV5A50000789X", but this assertion checks the model name, so it has to follow the model rename.

I only change the expected model literal. The interface, SATA mode and partition-volume checks stay as they are, because the drive's properties are not changing. I don't loosen the check to a prefix or contains match, because the test should still pin the exact name that reaches the message layer. Other tests compare the same strings in ordered drive lists, the device list and the RAPID serial, so all of them move together. A repo-wide search for "870 EVO" and "980 PRO" should confirm nothing is left behind.